Log files always land under the machine's local application data folder, even when the app is pointed at its own data folder through the LUCY_DATA environment variable, the same one its settings follow. Logs from such runs get scattered or mixed together. They should sit beside the rest of that run's data.

Right now LogFileDirectory is just LocalApplicationData plus "logs". That is correct on the phone. But runs that set LUCY_DATA keep their settings in that folder, and their logs still go to the shared per-user location. Those are probably the test jobs that drive the app through AppDriver. So two parallel runs write into one logs directory, and nothing ties a log to the run that produced it. The fix is for the log folder to follow the same rule the settings follow: use LUCY_DATA when it is set, otherwise LocalApplicationData, and put "logs" under whichever it is.

I treat an empty variable the same as a missing one, so an empty string never turns into a relative "logs" path. The log file name and the rolling path built from LogFileDirectory stay as they are. I should check that the settings code reads LUCY_DATA the same way, including the empty case, so the two don't drift apart. A test should set LUCY_DATA and confirm LogFileDirectory is that folder plus "logs". It should then clear the variable and confirm the directory falls back to LocalApplicationData.